The calibration editor opened from a calibration-array control does not reliably show its texts in the language the user has chosen. The editor's initialisation receives the wrong value where it expects the language number, so labels and messages can come out in another language, or not be found at all. This happens on all three paths in the control that open the editor. The editor should always receive the current language number, matching the language code already passed alongside it, so that a user working in English, Italian or any other language sees the editor in that language.

In Controllo_tipo_CalibrationArray there are three places that prepare m_key_c, set Propagated from DataModified, and then call App.Devices.MdiController.CalibrationEditor.InizializzaDati with a long argument list. The list includes the device store, the control itself, the Descriptor, the LanguageDataSet, the MenuDataSet and AppState.DisplayState.TitleText. The argument right after TitleText is AppState.DisplayState.RowButtonKey. That argument sits where the editor probably expects the language number that goes with the language datasets and the title code. RowButtonKey is evidently about row buttons and has nothing to do with language, so the editor gets an unrelated value there.

DisplayState defines LanguageIndex as an Integer that holds the language number of the texts: 0 for Italian, 1 for English, and so on. Its comment also says that TitleText holds the code for that same language, "L" followed by the number. So the value that belongs next to TitleText is LanguageIndex. The two then describe the same language, and the editor can look up its entries in LanguageDataSet and MenuDataSet with a consistent number. Passing RowButtonKey can select the wrong column or row of texts, or none at all, depending on what it holds at that moment. That would explain editor texts that come out in the wrong language or missing.

The same mistake shows up elsewhere. Calls to ECTCommObj.MessaggioProblemaComunicazione in DeviceVersionUpdater and EngineOnOffHelper pass DisplayState.MessageMode and DisplayState.inTHE_ECU_PRESENTATION_ONLYsx in the language slot. Those calls are being moved to LanguageIndex as well. I will make the calibration array control follow the same rule. The fix is to pass AppState.DisplayState.LanguageIndex in place of RowButtonKey at all three InizializzaDati calls, and leave every other argument as it is.

There are two other ways I could go. I could parse the number back out of TitleText inside the editor, or have the editor read DisplayState itself. Parsing duplicates state that LanguageIndex already holds, and it would break if the code format ever changes. Having the editor read DisplayState would change its signature and every other caller. A one-argument correction at the call sites keeps the editor's contract intact and fixes the cause: the caller was handing over the wrong field.

The three sites are identical apart from what precedes them, so all three must change together. If one is missed, the editor's language would depend on which path opened it. I still need to check any other callers of InizializzaDati in the project for the same slip. I also need to confirm that the parameter type accepts an Integer without a lossy conversion, since I don't yet know RowButtonKey's type. Anything else that reads RowButtonKey stays untouched; only its misuse as a language value goes away. LanguageIndex could in principle be 0 before the language is set. That would show Italian, which matches the "L0" TitleText code in that state, so the two stay consistent.

A test should set LanguageIndex to a non-zero value such as 1, with TitleText set to the matching code, then open the editor through each of the three paths. It should check that InizializzaDati receives 1 in the language position every time, whatever RowButtonKey holds. Ideally it also checks that a known label in the editor comes from the English entries of LanguageDataSet. A second case with LanguageIndex at 0 guards the default.